The auto email report settings window refers to the mail protocol and report type options by names that no longer match how those options are defined. The "no encryption" choice and the POS sales report are spelled differently from the rest (for example, the POS stock report already uses a POS prefix), so the window no longer builds. I want the window to use the current option names. It should still load and save the protocol radio buttons and the sales report checkbox the same way, for both POS and BILL setups.

The settings form maps config.email.Protocol onto three radio buttons when loading. On save, it picks TLS, then SSL, and otherwise the no-encryption value. For reports it looks up the sales entry by accepting either the POS or the BILL type, and on save it writes the POS or BILL type depending on AppTypes.IsPos. The stock entry already compares against ReportEmailType.POS_TON_KHO, but the sales entry still uses the plain BAN_HANG, and the protocol code uses MailProtocol.None. The enums elsewhere probably now define MailProtocol.NONE and ReportEmailType.POS_BAN_HANG. If so, the old references are the problem.

The fix is to swap those references in the four spots where they occur: the protocol load, the protocol save, and the sales report load and save. I'll keep the logic as it is, including the rule that the first matching POS or BILL entry wins. I could add aliases to the enums so the old names keep compiling, but that would leave two spellings for the same value. Updating the callers keeps one name in use and matches the POS_ and BILL_ pattern the other report types already follow.

The edge case that worries me is persisted config. If the config serializer writes enums by name, files saved with "None" or "BAN_HANG" may fail to parse or fall back to a default after the rename. That needs a look in the config class. The load path already guards against a Protocol value that matches none of the buttons. Other callers of these enum members probably need the same rename. A test should save and reload the settings for each of the three protocols, and for both IsPos values. It should check that the right radio button and the sales checkbox come back, including when the config was written under the other app type.